On the text quiz page, the final-results navigation misbehaves in two ways. First, answers whose text holds characters that mean something in a query, such as &, #, % or +, reach the results page garbled, or the page cannot read them. Second, tapping a question's button again after every question is answered opens the results page a second time. Answers should arrive intact, and the results page should open exactly once.

Right now GotToFinal serializes FinalList to JSON and puts the raw string into the Answers query parameter. Shell then treats any &, #, % or + inside an answer as query syntax, so the JSON gets cut off or changed. I will pass the JSON through Uri.EscapeDataString. On the receiving side, FinalTextPage has to stop unescaping the value itself, since Shell hands it over already unescaped and a second unescape would mangle literal % sequences. The music page has the same problem and needs the same fix.

The navigation check counts answered questions after each tap and navigates whenever qAns equals qTotal. Once everything is answered, every later tap on an already-answered question matches again and pushes another FinalTextPage. I will record dat.IsAnswered before the tap is processed and navigate only when this tap took a question from unanswered to answered. That keeps the existing count check, and the second condition ties navigation to the moment the last question is answered.

Tests should confirm that an answer containing " & #1 100% %41" reaches the results page unchanged. They should also confirm that the navigation stack holds exactly one FinalTextPage after a full round.